The view data adapter interfaces, starting with IvwSiteDataAdapter, only declare the generic Fill that takes a plain DataSet. Code that holds an adapter through its interface cannot call the typed, filtered Fill, FillPage or GetRecordCount. It has to cast to the concrete class, which defeats the point of having the interface and makes the adapters hard to mock. These filtered and paged operations should be reachable through the interface.

Today the site adapter class declares `Implements IvwSiteDataAdapter`. It also has public overridable `Fill(vwSiteDataSet, strSiteName, blnIsActive)`, `FillPage(..., startRow, maxRows)` and `GetRecordCount(strSiteName, blnIsActive)`. None of these carry an Implements clause, and the interface has no matching members. So the interface exposes only the `Fill(System.Data.DataSet)` overload. I'm adding the three signatures to the interface. In VB.NET the class must then bind each one explicitly with `Implements IvwSiteDataAdapter.Fill` / `.FillPage` / `.GetRecordCount`. VB does not map interface members by name the way C# does, so the build fails without these clauses. Because `Fill` is overloaded on the interface, the compiler picks the right one by matching the full signature. The parameter types and order therefore have to match exactly. I keep the methods Public and Overridable, so derived classes and direct callers behave as before.

The same gap exists across the other view adapters. vwReportAssetTypes, vwReportsEmployee, vwTransactionTypes and vwReportLocation each need their interface extended and their methods bound in the same way. I still need to check that every interface's DataSet type resolves in its namespace. A test should check that a caller typed as IvwSiteDataAdapter can call all three methods and reach the class implementations. It should also confirm that overriding in a subclass is still honoured through the interface.